Under Mono, the editor box mishandles plain-text files. When a subtitle file uses CRLF line endings, the CR of each CRLF is kept, and the file's final line break is dropped. Saving writes ASCII, so every accent becomes "?". As a result, cleaning a CRLF file (PC) gives different output than cleaning the same file with LF endings. The same file should come out the same whatever its line endings, matching Windows behaviour.

Today the editor text is saved in several places (SAUVER_Click, the Ctrl+S handler, the exit prompt, the PC pipeline saves) by writing the RTB's Text as bytes in the system encoding. Loading goes through the RichTextBox's plain-text LoadFile, which under Mono keeps the CR of each CRLF and loses the last newline. A CRLF file therefore carries stray "\r" characters into the cleaning rules, which were written for "\n"-only text as on Windows. I'll put the fix in the TexteRiche subclass. Its plain-text LoadFile should read with Encoding.Default, turn CRLF into LF and keep the final LF. Its SaveFile should write Encoding.Default bytes. Every save site then calls RTB.SaveFile with PlainText. A Text set should also clear the undo history so Mono doesn't replay stale steps, and Undo/Redo should invalidate the box so the screen repaints.

Existing tests that expect no trailing newline after loading need updating to expect a final vbLf. I also want a test that runs PC on the same lines twice, once with LF and once rewritten with CRLF. It should assert identical output, no space before a line feed, and that the file ends with "non." plus LF.